The GST return screens and queries have no way to ask a company's preferences whether returns are filed online through the returns API. Without that, they cannot decide whether to limit vouchers to those not yet filed. I need preferences to answer this question. It also needs the general and registry helpers ready whenever a preferences object is created.

Today BLPreferences has no method that reports whether returns go through the API. It also has no constructor that builds the helpers BL_General and BL_Registry. The return queries need one answer. When the API is off, they keep only vouchers whose GST status is 0 or 6. When it is on, they do not filter that way. The switch already exists program-wide as Focus.GSTN.API.GSTNConstants.GSTReturnsAPIEnable. So I will have IsReturnsEnabled return that constant and not read a per-company setting. I keep iCompId and strError in the signature so callers can pass them as with the other preference calls, even though nothing uses them yet.

The fields objBLGen and objBLReg belong to another part of the class that is still pending. Until it arrives, I declare them here and set them in a public parameterless constructor. That way code in BLPreferences that calls objBLGen or objBLReg does not hit a null. I need to check that no other part of BLPreferences also declares these fields or a parameterless constructor, because either would fail to compile. When the pending part lands, these two declarations must go. A test should pin that IsReturnsEnabled mirrors the constant, and that a new BLPreferences has both helpers set.